In the client form, the invoices tab (TablaFacturas) has no test checking that an invoice's Base Imponible and Total land under the columns with those headers. We want that check, so a column reordering or a value shift across columns is caught, as it already is for the other tabs.

The existing client-form test opens the form and looks at the albaranes and pedidos lists. It checks that billed rows show "ALBARAN Nº " text and that the order rows carry the expected references. It never looks at the invoices list, so if the invoice row's amounts were written into the wrong subitems, or the header order changed, nothing would notice. I want to extend the same test before closing the form rather than write a new fixture, because the invoice created earlier in it is already available.

I find the row by matching subitem 1 against Factura.NFactura. Then I look up each column by its header text ("Base Imponible", "Total") instead of a fixed index, so the test pins down what the user sees under each heading rather than the current position. The base should read "212,50". For the total I read Total from the Facturas table and format it with "0.00", so the test does not hard-code tax arithmetic. Single() also makes the test fail if the invoice appears twice or a header is duplicated.